The output-language setting has member names that do not match the languages they produce. Choosing the setting named C# writes a C struct into main.c, the one named Java writes C#, the one named Python writes VB6, and so on. Anyone reading or testing the code has to keep a mental translation table, and the writer selection carries a comment admitting the mismatch. Each member should be named for the language it actually generates: C, C++, C#, VB.NET, VB6 and Java. The numbers behind them must not change, so saved settings and the settings dialog's choices keep selecting the same output.

Today `CreateWriter` picks a writer from `AppSettings.ProgramLanguage`, and every pairing is crossed. `Java` gives `CSharpClassWriter`. `Python` gives `VbClassWriter2`, which writes VB6 .cls files. `Cpp` gives `VbClassWriter`, which writes VB.NET. `CSharp` builds a `CStructWriter` and calls `DeleteOutput` on it. `VbNet` gives `CppClassWriter`, and `Delphi` gives `JavaClassWriter`. The comment above that chain says outright that the enum names and the writer names do not line up. The tests in this file repeat the confusion: they generate "User.cs" under `Java`, "main.c" under `CSharp` and "User.vb" under `Cpp`.

The behaviour is correct; only the names are wrong. The numeric values 0 to 5 follow the order of the language list in the settings dialog: C, C++, C#, VB.NET, VB6, Java. The dialog probably maps the selected index straight onto the enum, and persisted settings probably hold the value. For both reasons I keep every number where it is and rename only the members: 0 becomes C, 1 Cpp, 2 CSharp, 3 VbNet, 4 Vb6, 5 Java. A short comment on the enum will record that the numbering follows the dialog order.

I could instead keep the member names and reorder the values, or swap the writers in `CreateWriter` so the existing names become true. Either way the index the dialog hands over would select a different generator, and saved settings would silently switch language. Renaming the writer classes would not help, because the problem is the enum names. Renaming the members is the only approach that leaves every stored value and every dialog index meaning what it means today. One risk remains: if settings are serialized by member name rather than by number, the rename itself would break loading old files. I still need to check how `AppSettings.Save` and `Load` write this field.

The names shift across the board, so every use needs rewriting, not just a find-and-replace. The old `CSharp` becomes `C`, the old `Java` becomes `CSharp`, and so on; a mechanical rename would leave things crossed differently. In `CreateWriter` each branch keeps its writer under the new name, and its comment shrinks to a note on which VB writer is which. The comment in the output loop about the C setting deleting earlier output needs the new name too. The `ProgramLanguage` default moves from `Java` to `CSharp`, which is the same value 2, so the default output stays C#. The remaining references are in the settings, type-completion and main-form output tests and probably in the settings dialog. The compiler will flag members that no longer exist, but a use that now reads as a different valid member will compile silently, so I have to review each site by hand.

In this test file the theory rows for each language, the C# and VB.NET display-mode tests, the main.c rewrite test, the combined VB/VB6/C#/Java generation test and the no-checked-class test all get the enum member matching the file they check. The expected strings stay untouched. That shows the rename changed nothing in the output: C still writes main.c, C++ still writes User.cpp and User.h, and so on.

Elsewhere, the tests should pin down three things. Type completion should give, for example, "short int" for `Cpp` and "Variant" for `Vb6`. A Save and Load round trip should bring back `Vb6`. Picking the first entry in the settings dialog should yield `C`, which confirms the dialog index still lands on the value it always did.